When the consumer profile fails to load, the consumer info screen should not go on as if it had one, and leaving the screen should not try to save one. Today a null load result only logs, and every disappearance saves regardless. Init should stop cleanly, and no save should run.

At present, ViewModelInit calls conversationsAPI.GetConsumerProfile(ConversationId). When the result is null it logs a debug event and then keeps going into the code that snapshots the loaded profile for change tracking. ViewDisappearing calls UpdateConsumerProfile unconditionally, so when init fails we still run a save when the user leaves. That save probably works from missing data, and it could throw or send an empty profile. The fix is to return right after the null log in init, and to make the save depend on orginalCustomerProfile being non-null. That field is the snapshot, so it doubles as a "profile loaded" marker and I don't need a separate flag.

I'm keeping the existing spelling of orginalCustomerProfile. I still need to check that nothing else sets it before the load finishes. The disappearing start and finish debug events should still log either way. Tests should cover two cases. A null profile must give no UpdateConsumerProfile call and no error. A loaded profile must still save on disappear.